The GM panel code in PlayZone is being tidied: vague names such as the NPC-ID helper, the F1 timing field and the generic loot locals are being renamed, and unused layout locals are going away. The tests reach that private helper by its name through reflection, so they would stop finding it after the rename. They also divide DateTime ticks by a bare 10000 to get milliseconds. The tests should keep passing with the same expectations, and their intent should be readable without knowing that magic number.

Two tests compute a millisecond timestamp as DateTime.Now.Ticks or a date's Ticks divided by 10000. One builds the StartTime of a BufferData, and the other checks that roleData.SaveTime falls within 0 to 60000 of now. The value is right, because there are 10,000 ticks per millisecond. Still, the literal hides the intent. TimeSpan.TicksPerMillisecond equals that factor, so swapping it in leaves every result and the 0–60000 bound the same while making the unit obvious.

The more pressing issue is the reflection test. It calls typeof(PlayZone).GetMethod with the private name "_CalNPCIDS" and NonPublic | Instance flags, then invokes the result. The PlayZone cleanup renames that helper. GetMethod returns null for an unknown name, so Invoke would throw a NullReferenceException instead of failing with a clear message. The string has to match the new private name exactly. nameof cannot reach a private member of another class from here. Making the helper internal for the test's sake would widen its visibility only to save one string, so I keep the literal and update it. I also rename the test method so it matches the helper it exercises.

The InlineData cases stay exactly as they are: Monster starting from "101 5" gives "101 205 ", and NPC with an empty start gives "1 2 77 ", trailing spaces included. That way the test still shows the helper's output is unchanged by the rename. I should check that the helper keeps its instance, non-public signature taking one GSpriteTypes argument and returning a string. I should also check that nothing else looks up the old name through reflection.